In the New Data Type dialog, the tokens box is meant to take one token per line. Pressing Enter there should start a new token line. Instead, Enter appears to act as the dialog's OK key, so the dialog commits after the first token. Users typing "Area Code", Enter, "Number" should end up with a data type that has both tokens, and the dialog should close only when they choose OK.

The current test for item 24 sets textBoxTokens.Text to "Area Code\r\nNumber" directly. That skips keyboard handling entirely, so it can never catch Enter being taken by the form. In WinForms, a key first goes through PreProcessMessage, and the dialog-key handling there can route Return to the form's accept button before the TextBox sees it. The fix to the dialog probably involves how textBoxTokens treats Return, for example AcceptsReturn or the form's key handling, and that still needs a look. The test has to exercise the real keyboard path so it fails while the bug exists.

I want a small helper that builds the messages the message loop would deliver. For each character it sends a WM_CHAR (0x102). For '\r' it first sends a WM_KEYDOWN (0x100) with Keys.Return. Each message goes through PreProcessMessage first, and reaches WindowTarget.OnMessage only if nothing claimed it. That mirrors the real dispatch without needing focus or an active window, which SendKeys would require and which is flaky in a test. Ordinary characters only need the WM_CHAR. Afterwards Press still clicks buttonOK. If Enter had pressed OK early, "Number" would probably not land in the tokens, and the later checks on the Phone data type should show that.